Several cheque data-access methods in this class name their locals with odd per-method prefixes: csh_, gstg_, gach_, and the long GetTafsillConCestCeqSum_. Neighbouring methods just use cn, Command, da and dt. These prefixes make the methods slow to read and hard to compare side by side. One comment already refers to cn.open() while the code around it uses a differently named connection. I want these methods to use the same short local names as the rest of the file. Nothing about what they send to the database or return should change.

The methods in question are IsChequeUsed, GetAllChequesForOprations, GetAllChequeHistory, GetTafsillChequeSummary and GetTafsillChequeSummary_WithoutAsync. Each one does the same thing. It opens a connectin in a using block and builds a SqlCommand from the returned() connection, which runs either inline SQL or a stored procedure. It wraps that command in a SqlDataAdapter, adds typed parameters through SelectCommand.Parameters, fills a DataTable and closes the connection. The most obvious difference among them is what the locals are called. That makes them look more different than they are, and it hides the actual differences, such as one calling cn.open() and another awaiting returned().OpenAsync().

There is also a small sign the naming has drifted. The comment in GetTafsillChequeSummary_WithoutAsync says the method opens the connection "not through cn.open()". At that point the connection variable is named GetTafsillConCestCeqSum_cn. Once the locals are cn, Command, da and dt, that comment reads correctly without being touched.

I'm doing a plain rename and nothing more. I could pull these methods into a shared helper that takes a command text and a parameter list. The code clearly invites it, since the open/fill/close sequence repeats. But the methods differ in small ways that matter. IsChequeUsed uses connectin.open() and reads dcCode from the first row. GetAllChequesForOprations inserts a Selected column at ordinal 2 after Fill. The two tafsil-summary methods wrap the fill in try/catch, and one of them is synchronous. Folding all that into one helper would mix a behaviour-bearing change into what should be a no-op. It would also make review harder. The renames line up with what the rest of the file uses, so a reader moving between methods sees the same shape every time.

The edge cases are mostly about scoping. Every renamed variable is local to its own using block, so the methods cannot collide with each other. In GetAllChequesForOprations and GetAllChequeHistory the DataTable was already named dt, so only the other three locals change there. I still need to check that the class has no field or property named cn, da, dt or Command. If it does, a new local would quietly shadow it, and any later reference meant for the member would bind to the local. Inside each method the usages I'm renaming are the only references. The parameter names passed to SqlParameter are string literals such as dcChequeNumber, ChequeSetID and dcCodeTafsil, and they stay exactly as they are. The same goes for the stored procedure names, the Statuses type name and the oprationTypes.GetHashCode() value.

Nothing outside these methods needs to change, because locals are invisible to callers and the signatures stay the same. The existing comments describe things the rename leaves alone: the LEFT JOIN filter, the unordered first row deciding dcCode, the (int) cast, the DBNull defaults in Selected, and the dispose behaviour in the catch paths. So I leave their wording as is.

For testing, the point is that nothing observable moves. The project has to build cleanly. IsChequeUsed should still return true and set dcCode for a cheque number that matches a non-deleted payment line, and false otherwise. GetAllChequesForOprations should still return a table with Selected at index 2. GetAllChequeHistory should still return the same history rows for a given ChequeID. Both GetTafsillChequeSummary variants should return the same table for the same operation type and tafsil code. If any test compares column layout or parameter names sent to the procedures, it should pass unchanged.